In the water-themed chapter menu, ScMenuChap_DB2, the loops that build, check clicks on, and draw the islands each hard-code a count of 5 that happens to match the array size. The island count should be stated in one place, so that changing it later cannot leave a loop reading past the array or skipping islands.

Right now `m_LIsland` is allocated as `new Island[5]`. Three loops each repeat that literal 5: the one in setup that creates `Island(i + 1)`, the click check in the update path, and the draw loop in OnGUI. They agree today, so nothing misbehaves yet. The risk is that the size lives in four places. If someone grows the array and misses a loop, islands won't be created, won't respond to taps, or won't be drawn. If someone shrinks it, a loop indexes out of range.

I'll bound each loop by `m_LIsland.Length` so the allocation is the only source of truth. A named constant would also work, but the array already carries its length, and reading it avoids adding a new symbol. The 1-based chapter numbering through `i + 1` stays as it is. The behaviour is unchanged, so a check only needs to confirm that all five islands still get built, respond to clicks, and are drawn. The sibling menu classes probably deserve a look for the same pattern.